Paged list queries across the data-access layer sometimes return a page's rows in a different order from the one the caller asked for. The page boundaries themselves are right. Each query picks the correct slice of rows using the requested sort column, but the rows inside the page can come back shuffled. Grids then show pages that look unsorted, and the order can change between identical requests. Every paged query should return its rows in the requested sort order, consistently, on every page. The page contents and the page size should stay exactly as they are now.

Every paging method in these data-access classes builds the same SQL Server statement with string.Format. An inner query numbers the rows with ROW_NUMBER() OVER (ORDER BY {2}), using whatever sort column the method picked (orderby_sql here, or dDate, igrad and so on in the other classes). The outer query then takes SELECT TOP {0} where RowNumber > {0}*({5}-1). That selects the right rows for page {5}. The problem is that the outer SELECT has no ORDER BY. The ORDER BY inside the OVER clause only decides how the numbers are assigned; it does not guarantee the order of the result. SQL Server is free to return the TOP rows in whatever order the plan produces, and with parallelism or a different index the output can come back scrambled. It also means TOP has no defined ordering to work from.

The fix is to end the outer query with ORDER BY RowNumber. Sorting by the computed row number reproduces the requested sort order exactly. It also pins down which rows TOP takes: the lowest-numbered rows above the offset. I could instead repeat {2} in the outer ORDER BY. That breaks down, though, when the sort expression is qualified with a table alias or names a column that isn't projected in the outer field list. RowNumber always exists in the derived table A and is unique, so it is the safer choice. Switching to OFFSET/FETCH would be a bigger change that depends on the server version, and I don't want that here.

This pattern is copied throughout the layer. In this file there are three copies, around the methods that filter on ccode and iyear and the one before them. The other classes each have their own copy, under names like cmdText, sqlStr, cCmdText and selectSql. All of them need the same trailing clause, so I'll go through the project and find every copy of this format string. The parameters and placeholder positions stay the same, so the bound @-parameters and the rest of each method keep working.

For a test, I'd seed a table whose physical order differs from the sort column. Then I'd request page 1 and a middle page, and assert two things: the rows come back strictly in the requested order, and the pages together cover the full ordered set with no gaps or duplicates. I'd also check that the last, partial page returns only the remaining rows. Page index 1 matters as well, because it gives RowNumber > 0.